On Linux under Mono, the staff list window (Form9) cannot produce badge images or show identity photos. Creating QR-code badges, whether for selected people, for everyone, or with the identity photo combined in, fails to write the JPEG files into the chosen output folder. Selecting a person whose photo exists in FotoIdentificativa shows nothing. On Windows all of this works. The badge and photo features should behave the same on Linux as on Windows, so that terminals run there can print badges and show photos. Windows behaviour must stay unchanged.

Every image path in Form9 is built by joining strings with a hard-coded backslash. That includes Form1.destinazione joined with "\FotoIdentificativa\" and the code, and TextBox1.Text joined with "\" and the badge name. The file-existence checks in front of these calls, IO.File.Exists with the same backslash strings, already succeed under Mono because MONO_IOMAP rewrites backslashes for managed file I/O. The Bitmap constructor and Image.Save are different. They pass the path to GDI+, which opens and writes the file by the literal string, and MONO_IOMAP does not map it. So on Linux the existence check passes, and then loading or saving fails, or writes to a file whose name contains a backslash.

The affected calls sit in several places in this file. Two are the badge-generation loops, one over SelectedRows and one over all Rows. In each, CheckBox6 decides between saving the badge combined with the photo through CombineImages and saving the plain bitmap. Another is the routine that saves PictureBox1.Image for each selected row. Another is the spot that loads the photo into PictureBox2 for CodiceTextBox.Text. The same Form9 class also has a row-selection handler in another partial file. It runs inserisci3 and then builds a Bitmap from the photo path, so it has the same bug and needs the same fix.

I will only change the paths that go to GDI+, building them with IO.Path.DirectorySeparatorChar. The IO.File.Exists checks keep their backslash form, because MONO_IOMAP handles them. Leaving them alone keeps the edit narrow. I'll add a short comment saying why the separator differs from the surrounding code, so nobody "tidies" it back. Path.Combine would also work, but the code here concatenates strings throughout. Using the separator character keeps the same shape, and on Windows it produces exactly the string used today, so Windows behaviour is unchanged.

There are edge cases. If TextBox1.Text ends with a separator, the result has a doubled separator. Both platforms tolerate that, and it already happens today with the backslash. Form1.destinazione could itself contain backslashes if it is stored that way. I still need to look at how it is set, but it is probably derived from the program folder and therefore native. The codes and names that go into file names are taken as they are, as before. A name containing a slash would still break the path, but that is not new.

I also need to search for other calls that hand a hand-built backslash path to new Bitmap, Image.FromFile or Save, both in this class and elsewhere. Anything that does will fail on Mono in the same way.

Tests should run under Mono and drive the form the way an administrator does. With a filter typed, "Crea per tutti" should leave one JPEG per shown person in the chosen folder. With CheckBox6 checked and a photo present, the combined image should still be written there. Selecting a row whose code has a photo in FotoIdentificativa should make PictureBox2 visible with an image loaded. These check real files on disk rather than path strings, so they catch any regression to backslashes.